Several names in the MCP controller are misleading. The private MogaInput field is called `Input`, which hides Unity's own `Input` class inside this component. That makes any use of the standard input API here confusing or wrong. The level lookup methods take a parameter called `level` even though it is an array index, unlike the nearby `SetLevelToLoadByIndex`. The hub button setup uses two-letter locals. I want these names made clear and consistent so the class is easier to read and extend. Behaviour must stay exactly the same.

In MCP, the private field of type MogaInput is named `Input`, and Awake fills it with `gameObject.GetComponent<MogaInput>()`. Inside this class, a bare `Input` resolves to that field, not to UnityEngine's static `Input` class. Anyone who later writes `Input.GetAxis` or a key check in MCP would be reaching for the Moga component without noticing. The field is still useful. The trouble is only its name, so I'll rename it to `mogaInput`. The static registration calls in Awake already go through the type name `MogaInput.RegisterInputAxis`, so they are untouched. I still need to search the rest of the class for other reads of the old field and move them to the new name. Any place that was meant to use Unity's `Input` should be checked separately.

GetLevelScreenName and GetLevelSceneName take an `int level`. That value is used directly to index `levelScreenNames` and `levelNames`. `SetLevelToLoadByIndex` already calls the same idea `levelIndex`, so I'll use that name in both lookups, including in their error log calls. Callers pass the argument by position, probably, so they should not need changes. If any caller uses a named argument `level:`, it has to be updated, and that is worth a quick search. This rename touches names only. Both methods still compare against `levelNames.Length`, and on the error path they still return the string "null". Any change to the range check belongs in its own, separately reviewed change, not hidden inside a rename.

In InitMansionHubButtons and InitYokaiHubButtons, the locals `mh` and `yh` each hold the hub component taken from `Camera.mainCamera`. I'll spell them out as `mansionHub` and `yokaiHub`. They are local, so nothing outside those methods can depend on them. The null check, the error message and the `InitButtons` call stay as they are. I'm renaming rather than reworking, for example by caching the camera component, because the point is readability with no change in behaviour.

Verification comes down to a clean compile plus proof that nothing changed at runtime. After Awake the component should still hold its MogaInput reference. The level lookups should return the same strings for valid indices and still log and return "null" at or above `levelNames.Length`. Both hub init methods should still call `InitButtons` when the hub exists and log an error when it is missing.